The Tendering service contract cannot look up a procedure request by its unique identifier string. Callers that only hold that identifier have nowhere to ask. Expose such a lookup as a service operation. It should return the matching procedure request, or nothing when no request has that identifier.

The tendering service interface currently ends with ProcurementContractModificationGetContractModificationForTerminateContract, and nothing on it fetches a procedure request from its unique identifier. I'll add an operation marked [OperationContract] that follows the existing pattern. It takes a request message carrying a string UniqueIdentifier and returns a response message whose QueryResult is null when nothing matches. Keeping the request/response message shape consistent with every other operation lets the generated client wrapper work unchanged. That wrapper calls Channel.BeforeRequest, forwards to Channel.Service, and calls OnError and AfterRequest around it. Reusing an existing operation with an overloaded parameter would break that uniformity.

Beyond the interface, the client proxy already has the matching method, and the server implementation still needs a look. The message classes and the query result data contract are also needed. A test should pin down that an unknown identifier yields a null QueryResult rather than an error. It should also cover that a known one returns its procedure request. Empty or null identifiers probably deserve a check too.